When the service rejects the customer code or service password (ResultCode 2), the download writes an empty StatoAggiornamento to the NSO ini. BelneNix's wait window then shows no reason. The service's own message should be written there so the user knows what went wrong.

Right now, when ResultCode is "2" in AggiornaSituazioneDB, the code writes Err.Description into StatoAggiornamento. No runtime error is active at that point, so the value is empty. The existing test even pins that empty line with a comment saying so, which means we are testing a defect. The explanation we actually want is already in the service response. I will write JsonTMP.SelectToken("ResultMessage") instead of inventing a fixed Italian string, so whatever reason the service gives reaches BelneNix unchanged. The rest of the branch stays the same: it closes ConnessioneDBNSO if open and ends.

The test should assert the exact text the fake service returns for a wrong password, "Codice cliente o password servizio non validi", followed by CRLF. It should also keep checking that nothing is downloaded and that the stored password stays "sbagliata". One case probably needs a look: a response with no ResultMessage token, which could leave the key empty again.